The code that copies map save files between the save directory and the load directory uses stream variables named `loadF` and `saveF`. These names are confusing because the copy runs in both directions. In the reverse copy, the stream called `loadF` is opened from the save directory and `saveF` writes into the load directory, so the names suggest the opposite of what happens. Anyone reading or changing these routines can mistake which file is read and which is overwritten. The stream names should describe their role in the copy, and behaviour must stay exactly the same.

Each of the two copy routines opens a pair of streams per map and wraps them in a `StreamReader` and a `StreamWriter`. It reads until `EndOfStream`, closes the writer, and then repeats the same steps for the `_S.tea` companion file. In the first routine the read side is opened with `fileLoad + map` and the write side with `fileDirectory + map`. In the second routine it is the other way round. In both, the read side is called `loadF` and the write side `saveF`. Those names fit the first routine, where the read side is opened with `fileLoad`. They are misleading in the second, where the read side is opened with `fileDirectory` and the stream called `saveF` is the file being overwritten with `FileMode.Create`. Picking up the wrong one would truncate the file that should have been read.

I'll rename the two streams after their role in the copy: the stream read from becomes `source` and the one written to becomes `target`. These names are correct in both directions. One option is to give each routine names tied to its directories, but that only shifts the confusion somewhere else. Another is to pull the copy into a shared helper that takes two paths. That would be a bigger change than a naming cleanup, and it needs its own review of how the streams are closed. The same naming cleanup is happening in related files: `deviceresult` becomes `containerResult`, `Writer` becomes `writer`, `tempString` becomes `row`. This fits with those.

Nothing else changes. The paths, the `FileMode` values, the reuse of the same variables for the `_S.tea` pass, and the order of closing all stay as they are. The streams are still only closed through the reader and writer. The locals sit inside the `try` blocks, so renaming them cannot clash with anything outside. I should still search each routine for any later use of `loadF` or `saveF` so nothing is left referring to the old names.

Since this is only a rename, a test should confirm that behaviour is unchanged. Copying a map in each direction should produce both `.tea` and `_S.tea` files in the destination whose contents match the source. The source files should be left untouched.